The service helpers in ErpWeb.Services.Models that fetch BiometricFaceProcessingAction records call the model's ALL query builder by the bare type name, but the class also has static methods with that same name. The bare name probably binds to the method instead of the model type, so those calls don't resolve. The helpers should build again and run the same listing queries as before.

Each helper passes EntryID, intGridSortColumn and intGridPageSize to BiometricFaceProcessingAction.ALL, hands the resulting SQL to Utils.V and maps the reader with DTO.BiometricFaceProcessingAction. Inside the class, a simple-name lookup of BiometricFaceProcessingAction finds the static method of that name before the model type, so member access on it is most likely treated as access on a method group. The return type List<BiometricFaceProcessingAction> is fine, because a type context only looks at types. The DTO call is fine too, since DTO qualifies it. The same collision shows up in sibling services such as ChatLogin and ComplianceReport, so this is a project-wide fix.

Renaming the methods would clear the clash but break every caller. Prefixing with Models. is the smallest change: from inside ErpWeb.Services.Models, "Models" should resolve to this namespace, which points lookup at the type. I'd still check that no nearer member or type called Models captures it first. A global:: path would also work but is noisier. I'd confirm the project compiles and that each overload still produces the same SQL for its EntryID, sort column and page size arguments.